Choosing ROV 2 in the form does nothing: the labels keep showing ROV 1's addresses and ports, and connecting still reads ROV 1's feeds. It should load ROV 2's block from the settings file, and switching back to ROV 1 should restore ROV 1's block. Also, the fourth (inertial) channel's text picks up junk past the data it received, which breaks the ROV position in the SOIS line.

RadioButton2_CheckedChanged has an empty body, so selecting ROV 2 never re-reads the configuration. I'll have it call Le_ini(), which probably already picks the block by which radio button is checked, since RadioButton1 is meant to bring ROV 1's settings back. I still need to check that Le_ini reads the second block when RadioButton2 is checked, and that it is harmless to run for both the button being checked and the one being unchecked. A test should set RadioButton2, expect Label9 and Label10 to show ROV 2's ports, connect and see ROV 2's values in Label1, then set RadioButton1 and see ROV 1's ports again.

In Receive4, Read's return value is dropped, and GetString(buffer) decodes the whole buffer. That includes the zero bytes after what actually arrived. Those NULs go into Label2 and into the three reads that are gathered before parsing, so a sentence split across reads gets broken up by them. I'll keep the count in lidos and decode only that many bytes. This is simpler than stripping NULs afterwards, and it is correct for short reads. A test should send the inertial sentence in pieces, with each piece arriving in its own read, and expect TextBox4 and the SOIS line in Label1 to come out clean. Writing Q_Pitch_ROV with .Trim() also strips tabs and line breaks, which Trim() leaves in place.